The physical damage-taken totals and the average physical resistance for a target sometimes show "0" even though the log clearly has non-zero values in the chosen time span. This seems to happen when the first matching hit is zero, for example a zero-damage hit or one that was not reduced at all. The figures should reflect all hits in the span and show "0" only when the real total or average is zero. Separately, refreshing the summary grids should not allocate fresh font objects for every row on every pass, since the grids rebind repeatedly during live reloading.

The two summary helpers build a sequence from _reloader.CombatLogRows filtered by time span, target and Physical skill type. One sequence holds the per-hit resistance, 100 - DamageIn / DamageOut * 100. The other holds the raw DamageIn. Each helper decides whether to format the aggregate by testing FirstOrDefault() != 0. That looks only at the first element, so a single leading zero hides the whole figure. For damage-in, the filter does not exclude DamageIn == 0, so a leading zero hit is plausible. For resistance, any hit where DamageIn equals DamageOut gives exactly 0. I will make the guard test the value being displayed: the average (through DefaultIfEmpty(0), so an empty span stays "0") and the sum (already 0 for an empty sequence). That way the "0" fallback and the formatted value cannot disagree. A DamageOut of zero would still feed NaN or infinity into the average. That case probably needs a separate look, but it is outside this fix.

The row loops over exDataGridView3 and exDataGridView9 currently set each name cell's Style.Font to a newly built bold font derived from Control.DefaultFont. That creates a font object per row on every refresh and never disposes it. The neighbouring grid code is moving to one shared bold font, so I will use that same BoldFont here instead of constructing new fonts inline. This keeps every grid consistent and the allocation happens once. I will need to check that it is defined where these loops can see it.

A test should load a log where the first physical hit on a target has DamageIn of zero and later hits are non-zero, and assert that the damage-in total is the real sum. It should also cover a target whose first hit is unreduced and whose later hits are partly resisted, and assert the resistance shows the averaged percentage rather than "0". An empty span should still produce "0" for both.